The shared library test suite has no coverage for two pieces of behaviour that other parts of the app rely on: scanning a folder for skills and deciding what kind a reported tool call is. Either can change quietly today and nothing will catch it. I want tests that pin down which folders count as skills, whether each one is loadable, what a missing folder reports, and the order of precedence used to classify a tool call, including how unknown kinds are normalised. This guards the skill picker and tool-call display against regressions.

`LibsTests` already creates a temporary `_root` directory and cleans it up through `IDisposable`. Its existing facts cover things like CLI discovery. `SkillFolderScanner` and `ToolKindClassifier` live in the Skills.Discovery and Core.Tools namespaces, and nothing in this class exercises them. I will add two facts to this class with the matching usings, rather than start a new test class. That way the scanner test can build its folders under the `_root` fixture that is already there.

For the scanner, I build a small tree through a local helper that writes `SKILL.md` into a named folder. The tree has one skill with name and description front matter, one with only a heading, a dot-prefixed folder with valid front matter, and a folder with no `SKILL.md` at all. The assertions are that the scan succeeds and returns exactly `a-plain` (not loadable) and `b-ready` (loadable), in slug order. That pins down that hidden folders and folders without the file are skipped. It also shows that a skill with no front matter is still listed, just flagged as not loadable. Scanning a path that does not exist should report `SkillFolderScanFailure.FolderNotFound` rather than throw.

For the classifier, each case targets one step of the precedence. An `mcp__github__list_issues` tool name overrides a reported kind of "read" and gives kind "mcp" with server "github". A reported kind "Switch-Mode" wins over the tool name "Bash" and is normalised to "switch_mode". With no kind, "Bash" maps to "execute". With no kind and an unknown tool name, an input containing a `url` field gives "fetch". Last, I assert that `ToolKinds.Normalize` sends an unrecognised string to "other". Comparing whole `ToolKindResolution` records keeps the server part checked in every case.